Several local variables and one field in the game Controller have names that say nothing about their purpose: `st`, `insan`, `maxi`, `feri2`, `cosa`, `ff`. That makes the leaderboard throttle, the one-time instruction panel, the two-row ammunition display, the gun selection screen layout and the background selection hard to read and risky to edit. I want these renamed to descriptive names so the code explains itself. Behaviour, layout, timing and stored preferences must stay exactly as they are.

This is a rename only, so my first job is to confirm what each opaque name holds. `st` is a private float field. `mainLeader` compares `Time.time` against `st+3`, and when the test passes it shows the leaderboard and stores the current time in `st`. It is the time the leaderboard was last opened, so `leaderTime` fits. In `midNext`, `insan` is the value read from the "ins" PlayerPrefs key. It is checked against 1 when level is 1 and then incremented, which means it tracks whether the instruction panel has been shown. I'll call it `insShown`. The key string "ins" must not change, because existing installs already have it stored.

In the ammo HUD, `ai` is the number of full five-round icons. `maxi` caps that at 18 for the first row, and `feri2` is the overflow, clamped at zero, for the second row. `row1` and `row2` describe this directly. The same pattern, with the same names, appears again in the gun selection loop over `ammus[i]`, so I rename both spots the same way. Leaving one with the old names would defeat the point. I keep `ai` and `rem`. They are terse, but the nearby comment explains them, and renaming them would widen the change for little gain.

In the gun screen, `cosa` is the result of `gunCamera.WorldToScreenPoint(pos)`. Every frame texture, label and button in that loop positions itself with `-(cosa.y - N*multy)`, so `screenPos` is the honest name. It shows up in the debug `print`, the frame draw, the exit button, the name, type, delay and ammo labels, both ammo rows, the select button and the buy button. All of these have to change together or the file won't compile. In `SetBack`, `ff` is the background index, derived as level-1 and wrapped with modulo 10 once it reaches 10. `back` reads naturally in `backs[back]`.

The obvious alternative would be to pull the repeated two-row ammo drawing into a helper, since the HUD and gun screen versions are nearly identical. They differ in x offsets, spacing factors and sizes, though, and only the HUD draws the partial `gbul[rem-1]` icon. A helper would need several parameters and would risk small layout shifts. I'm keeping this strictly to names so the behaviour is unchanged by construction.

For edge cases, I need to make sure no new name clashes with anything in scope. `row1`/`row2` are locals in separate methods or blocks. `screenPos` is local to the loop body, and the inner loop variable stays `ii`. `back` is local to `SetBack` and doesn't shadow its `level` parameter. Because `st` was private, nothing outside the class could reference it. I'll still search the class for any other use of `st` or `leaderTime` before renaming, and check that no serialized field is involved: a private float without an attribute isn't serialized by Unity, so no scene data is lost.

There's no logic to test. A compile check plus a quick manual pass covers it. The leaderboard should still open at most once every three seconds. The instruction panel should appear only on the first level 1 run. Ammo icons should still wrap to a second row past 18. The gun screen should lay out exactly as before. Level 11 should still show the first background.